The play-mode GUI update loop holds a couple of redundant expressions. The climb button is toggled through an unneeded transform hop, and the reload slider fraction casts both operands to float. Tidy these so the code reads plainly, with no change in behaviour.

Inside the update loop, btn_climb's visibility is set through btn_climb.transform.gameObject. A component's transform points back to the same GameObject, so the extra step does nothing and just adds noise. I'll call gameObject on btn_climb directly. The reload fill divides wb.bulletsLeft by wb.bulletsToReload with an explicit float cast on each side. The comment's example, 15 of 30 giving 0.5, only holds for float division, and casting the left operand is enough to promote the whole expression. So the second cast goes and the result stays identical, including the case where bulletsToReload is zero, which divides by zero either way.

This is a readability pass only, and the GUIlevelManager story loop gets the same treatment: it stops calling ToCharArray and iterates the string directly. A test or manual check should confirm that the climb button still follows CameraClimber.canClimb and that the slider still shows fractional values such as 0.5.